Several behaviours around commits, ads and uploads are wrong or untested. Resource handles inside an event parameter's value are not turned into the new resource ids on commit. An ad duration like 10.5 is misread on a server whose culture uses decimal commas. Ad packages loaded from stored rows do not give the ads of their station. A changed station rate, content resource or station target in a later catalogue does not reach the database. Packages of a business that has left the domain are not written. S3 uploads leave objects behind in the upload folder. These all need fixing and covering.

The tests cover committing, sockets, the ad catalogue and S3 uploads, and several real faults fall in the gaps between them. I want each fault pinned by a test that fails today, so the fixes elsewhere have something concrete to meet. Where the tests need seeding, business 1058 joins the list that gets a globals row and a first changelist, because one new test writes ad-in packages for it.

For the commit path, the existing submit for business 1054 already creates resources from handles. I am adding an event_params table to the same changelist, with a value holding two quoted resource handles. The test should show that the stored event_value has each handle swapped for the new id, in the same quoting. The exact ids 12 and 13 depend on the resource ids this submit hands out. I should check those numbers against how the ids are assigned before relying on them.

The ad catalogue has two culture problems. The duration is read with Convert.ToDouble under the thread culture, so "10.5" goes wrong under de-DE. Parsing with the invariant culture fixes the reading. But the value then goes into the SQL through string.Format, and the test asserts "'Spot', 10.5, 4," in the statement, so the writing must also use a point. I probably need to format it invariantly as well, not only fix the parse. In the test I switch the current thread to de-DE only around updateAdGlobalAndAdInTables and restore it in a finally block, so other tests keep their culture.

The same test then covers reloads and later catalogues. It adds a second ad_rate, points station_ads at it, and calls updateAdInTables on a fresh connection. The test checks that GetBusinessAds returns the new map "3210" rather than the cached "0123". It then reloads the catalogue with a different resourceId and stationId. The generated SQL must contain updates for resource_id and player_data_id and for to_business_id and to_station_id. That only works if the per-package modified flags start each pass cleared, which is why m_packageDateModified and m_packageContentModified are reset at the start. The id counters move to Interlocked.Increment because these updates can run concurrently.

Two further faults need their own tests. One is a Business holding an ad-in package from a domain that no longer lists it: calling updateAdInTables for "gone.example" and then writing should still produce the ad_in_domain_business_packages row with package 6. The other is an AdDomain filled only through populatePackageStationRow, as happens on load from the database. That path never marked the station, so GetBusinessAds for business 1057 station 1 found nothing. I build a DataTable with the needed integer columns and business_name, and assert a non-null result. Recording the station in m_stations when the row is populated should fix it.

There are two smaller tests. SocketManager built from a UniKey whose only source has install set to false should survive sendCommand and report an empty status rather than throw. This pins the case where no installed source station is found. For S3, after UploadResource the progress should read 100. After CommitSubmit, listing the bucket under "business1060/" plus the upload folder should return nothing, so committed files are moved out, not copied and left behind. I capture the folder name before the commit, since the submit may forget it afterwards.